The tutorial board code in TutorialManager hard-codes the 5-wide coin grid as a bare 5 wherever a cell index becomes a column and row. That covers coin spawning for each tutorial step, coin-box placement, coin replacement, bonus coins, and the adjacency check for touches. EuroManager and Manager use the same pattern. Anyone reading or resizing the board has to hunt down every literal. Cell-to-position mapping and neighbour checks should refer to named grid dimensions shared across the managers, and today's 5×5 layout and behaviour must stay exactly as they are.

Right now TutorialManager turns a flat cell index into a board position with the same expression everywhere. The column is the index modulo 5, scaled by 142 and offset by 76. The row is the index divided by 5, scaled by 143 and offset by 220. This appears in every branch of the per-step spawning code (steps one through four, scripted coins and greyed filler coins alike). It also appears in the NGUI coin-box loop, which adds a further -360/-600 shift into panel space. The coin replacement routine and its bonus-coin spawn use it too. Separately, isMoreThanOneSpaceAway splits k and j into kx/ky and jx/jy with the same % 5 and / 5 before comparing them against a distance of 1.

The problem is that the grid shape has no name. A reader has to infer that 5 means "cells per row" and "rows on the board". Any change to the board size would mean editing dozens of identical literals across TutorialManager, EuroManager and Manager and hoping none are missed. The comments already talk in grid terms, such as "cell 12 lands at (0, -94)" and "row-major layout", so naming the dimensions matches how the code is already described.

My approach is to replace each literal with GRID_WIDTH on the modulo side and GRID_HEIGHT on the division side, and to do it the same way in all three managers. I considered pulling the whole index-to-Vector3 expression into a helper, since the code repeats it so often. That would touch more structure, though, including the tutorial's per-step branches, the spawn and replace calls, and the NGUI offset variant. Swapping the constants keeps this a mechanical, low-risk edit. A helper can come later once the names exist. The 142/143 spacings and the 76/220 offsets are pixel layout values rather than grid dimensions, so I'm leaving them alone. The same goes for loop bounds like the 25 in EuroManager's coin-box loop, which I'm not touching here.

Both constants must be 5 for this to be a pure rename. With that, every computed position and every adjacency decision stays numerically identical. The tutorial depends heavily on this. Its scripted steps place specific coins at hard-coded cells (11, 12, 13, 3, 7, 10, 0, 1, 5, 6, 2, 14) and expect them to form chains reaching the step targets, such as 10 + 1 + 5 = 16. Any drift in the mapping would silently break those tutorials. I'm not claiming the expressions would be right for a non-square board; if the dimensions ever diverge, the index-to-row mapping needs another look.

GRID_WIDTH and GRID_HEIGHT must resolve inside TutorialManager, EuroManager and Manager. I still need to confirm where they live and that each manager can see them without ambiguity. EuroManager's comments describe the cell as "column i % 5 and row i / 5" and Manager mentions a "5-column grid". Those comments will read slightly stale, but they remain true while the values are 5.

A test should pin the mapping down. For all 25 indices it should check the spawned coin position and the NGUI box local position against the current values. For example, cell 7 should sit at (360, 363) in EuroManager and cell 12's box at (0, -94) in the tutorial. It should also check isMoreThanOneSpaceAway on diagonal neighbours, same-row cells two apart, and row-wrap pairs like 4 and 5, which differ by one index but are not adjacent.